The bit-device settings form no longer builds against the current shared enums. It still refers to a label-relation value called `Normal` for "not linked to a label" and to a `SMALL` message-box icon, but the shared types now use other names. The "release label link" confirmation also uses an icon that does not mark it as a question. The form should compile again and behave exactly as before: label import, device-name propagation and read-only locking should still tell linked data from unlinked data. The release confirmation should show a question-style icon like the other confirmation prompts.

This form uses `LabelRelationType.Normal` in three places, always to mean "this device data is not tied to a label". It passes that value to `LabelManager.MenuImportLabel` from the import menu. It checks it before copying `txtDeviceName` into the selected `DeviceData`. It checks it again in the redraw that decides whether `txtDeviceName` becomes editable while `txtDeviceStart` and `cmbAccessCpu` are locked. The shared enums are being tidied alongside other members such as `DeviceDataType.EVENT` to `Event` and `GuiIconIdType.ERROR` to `Error`. As part of that, the unlinked state is now called `None`, next to real link kinds like `Comment`. The old member names are gone, so this file stops compiling until it follows suit.

The fix is a straight rename from `Normal` to `None`, with no change in meaning. I keep every condition exactly as it is. The name copy still runs only when the form's own `labelRelationType` is not `None` and the selected device data's relation is `None`. The read-only branch still triggers on `!= None`. I could add a new "unlinked" value or map the old name, but that would mean two names for one state and invite drift. Following the shared type is cleaner.

In `btnRelease_Click` the confirmation passes `GuiIconIdType.SMALL`, which does not fit a yes/no-style prompt. Elsewhere, confirmation prompts are moving to `GuiIconIdType.Question`, so I use that here too. The code 777 and `Resources.ReleaseConfirmMessage` stay the same. The `result != DialogResult.OK` early return is also unchanged. I do not touch how `ShowMessageBox` is called.

Edge cases are unchanged. `selIndex` of -1 still skips the name update, and an imported result of false still returns after `ImportRedrawDeviceData`. Other forms and the data layer that mention `Normal`, `SMALL` or the other old members probably need the same rename, and I still need to search the whole project for them. Tests should pin down three things. The import menu must request an unlinked relation type. A name edit must reach unlinked device data only when the form itself has a link type. Linked data must make the device name editable and lock the start device and access CPU. A check that the release prompt uses the Question icon is also worth having.